The Prefix and Postfix helpers in the hook classes for the SolusHeart entity states (GroundSlamState, Underclock, FireOrbitalStrike, DDOS and others) take a strongly typed PrefixSignature or PostfixSignature. They then cast it to a plain Delegate before handing it to the manager's Hook call, which throws away the typed signature at the point of registration. I want these helpers to pass the typed hook through as it is, the same way in every generated hook class. Registration behaviour must not change. The code should also stop carrying a cast, and a comment, that say the signature gets dropped.

Right now every Prefix and Postfix wrapper in these classes does the same thing. It picks the given manager, or falls back to MonoDetour.HookGen.DefaultMonoDetourManager.Instance, and calls Hook with PrefixDetour or PostfixDetour as the type argument. It passes Target(), then the hook cast explicitly to Delegate, then config and applyByDefault. The parameter is already typed as PrefixSignature or PostfixSignature, so callers do get their hook's shape checked at compile time. That type is then thrown away by the cast at the call site. In the GroundSlamState file this happens in the wrappers for the class whose summary mentions work repeating each time, for the one whose summary mentions the prefix running twice, for OnExit and for Detonate.

I think the fix is simply to drop the cast and pass hook directly. Any delegate type converts implicitly to Delegate. If the manager only exposes a Delegate-taking overload of Hook, the call binds exactly as before and the compiled code stays the same. If there is a more specific overload, the typed delegate now reaches it, which is what the typed parameter was meant for all along. The alternatives the code suggests are worse. Keeping the cast and adding comments only documents the loss. Changing the parameter type to Delegate would undo the compile-time checking, which one existing comment says is the whole reason PrefixSignature exists.

The main risk is overload resolution. Before I touch the classes I need to look at MonoDetourManager's Hook overloads. Without the cast, an argument of a concrete delegate type could become ambiguous between two candidates, or bind to a different overload than the Delegate one. The build will catch an ambiguity. Silently binding to a different overload is the case I have to check by reading the signatures. A null hook behaves the same either way, because the cast never did a check at runtime. The ILHook wrappers take an ILManipulationInfo.Manipulator, and I'm not changing them as part of this.

This has to be the same everywhere, not just in one file. The same pattern appears in the Underclock, FireOrbitalStrike and DDOS hook classes, and probably in many more generated hook classes beyond them. I'll change every Prefix and Postfix wrapper the same way. In FireOrbitalStrike's ModifyFireProjectileInfo.Prefix there is a comment saying the cast to Delegate drops the typed signature. I'll cut that part and keep the remark that PrefixSignature keeps the parameter shape checked at compile time. The postfix comment in FireOrbitalStrike's OnEnter is still accurate and stays. The default manager lives under MonoDetour.HookGen, so these files are probably produced by a generator. That template probably needs the same edit, or a regeneration will bring the cast back. I still need to find it and check.

Nothing changes in the wrappers' own signatures. Prefix and Postfix keep their parameters, their defaults (null config, applyByDefault true, null manager) and their MonoDetourHook return type. Callers need no changes. The fallback to the default manager instance stays the same too.

For verification, the first check is that the whole project compiles with no ambiguous-call errors across every regenerated class. Beyond that, a test should register a prefix and a postfix through one of these wrappers, for example GroundSlamState's Detonate or OnExit. It should assert that the returned MonoDetourHook targets the method from Target(), that it is applied when applyByDefault is true and not when it is false, and that the hook actually runs before or after the original body. A second check should pass an explicit manager and confirm the hook is registered there and not on the default instance.